The industry-sector form element keeps the number of lists in a variable named `intSectorsPerCol`. The name suggests it holds how many sectors go in each column, and a comment even has to warn "despite its name". That misleads anyone who reads or maintains the column-building code. The variable should carry a name that says it counts lists, so the code reads truthfully without that caveat. Behaviour must not change.

Right now the code starts `intSectorsPerCol` at 1. When `lMaxListItemCount` is greater than zero, the variable gets the floor of `RecordCount` divided by the limit, plus one more if there is a remainder. That is a count of lists, not of sectors per column. When there is no limit, the value stays at 1 and `lMaxListItemCount` is set to `RecordCount`. After that, `intCols` is assigned from it. The misleading name is the whole problem: the comment carries an apology for it, and the else-branch comment repeats the wrong name. I will rename it to `lListCount`, which matches the `l`-prefix style of `lMaxListItemCount` next to it. I will drop "despite its name" from the comment and update the else-branch comment and the `intCols` assignment. Sibling form elements are getting the same kind of naming cleanup (`bNoId`, `oRule`), so this fits the same effort.

I am not merging the variable into `intCols`, even though `intCols` is just a copy of it. That would be a structural change beyond a rename, and later code that uses `intCols` would need a closer look first. Nothing about the arithmetic or the default of 1 changes. For example, 12 sectors with a limit of 4 still give 3 lists. A test should pin that down, along with a case that has a remainder, such as 13 and 4 giving 4 lists, and the no-limit case giving 1 list. The rename is local, so the only other thing to check is that no leftover reference to the old name remains in this file.